Opening the store on one of its elements should leave only that element showing. Today other elements that start out visible can stay on screen, and an element sitting inside a container may not appear at all if its container is hidden.

Right now ShowElementByName finds the controller whose object name matches. If a different element was shown before and is remembered in mCurrent, it hides that one. It then remembers the new element and calls its OnResume, which shows the controller itself. This only ever hides the one element shown before. On the first call nothing is remembered, so any sibling that starts active stays active. It also only toggles the controller's own object. If the controller sits deeper under one of the store's children, the container around it is never switched on, and the old container is never switched off.

Instead of remembering a current element, I'll walk the store's direct children. Each child stays active only if the named controller's transform IsChildOf it, which also covers the controller itself being a direct child. That makes mCurrent unnecessary. The public isLoading getter goes too. Its callers, if any, still need a look, but mIsLoading itself stays. A test should build a store with two child elements, one of them nested under a container. It should call ShowElementByName and check that only the child holding the named controller is active.